The main menu code is hard to read because several local names say the wrong thing. The coin-waterfall flag is called as if it spawned presents. The touch-skip loop's flag reads backwards: it is true when nothing was animating. The glow drawing code in the buttons uses names about text and a top-right corner. The menu camera distance and Y scroll are also raw numbers written inline. Please make the names match what the code does and give those numbers a named home, with no change in behaviour, so the next person can follow the code.

Right now the menu update reads the result of WantCoinWaterfall into a local called spawnPresents. It uses that local both to spawn coins and to shift the camera target down by 5. The camera goal is built from a local called targetPosition and a local called cameraPosition. The camera lags 30% per frame toward those goals. The final SetLookAt adds a hard-coded Y offset of -25.47 to both the eye and the target. The 16.0 distance along Z is also a literal. None of this is wrong, but the names mislead. cameraPosition sits right next to the real field cameraPos, which is easy to misread. The numbers carry no meaning where they appear.

The UnhandledTouch handler has a similar problem. The loop flag is called didSkipAnim. It starts true and is set false when something was skipped, and the loop repeats while it is false. So the name says the opposite of what the value means. I'll rename it nothingAnimating. The logic stays exactly the same: start true, clear it when any UIPage reports IsAnythingAnimatingRecursive, and repeat while it is cleared. The existing comment about Completed handlers starting new animations still fits. In TransitionInCommon, the temporary desiredScale only feeds logoScale, so I'll assign logoScale directly.

For the camera, I'll rename the goals to goalCameraPos and goalCameraTarget so they can't be confused with the lagged fields. I'll also replace the two literals with Settings.MenuCameraDist and Settings.InitialYScrollMenu. I could have used named constants local to this class. But these numbers describe how the menu scene lines up with the rest of the world, so a central place seems better. The -25.47 offset in particular is probably tied to other scene layout, and that still needs a look before I decide it is only used here. Settings must hold exactly 16.0 and -25.47. Otherwise the menu view shifts, which would be a behaviour change hidden inside a rename.

The two button glow renderers share the same copied names. The glow centre is called partsStartTopRight, even though it is centreRenderPos. The glow tint is called textColour. I'll rename these to glowCentre and glowColour in both places. The maths stays the same: subtracting half the overlay size from the centre, the additive blend, and the different scaling in each class. I also want to search for other leftover spawnPresents or partsStartTopRight names copied elsewhere.

Since behaviour should not change, I have little to test beyond the outcome. The menu camera should settle at the same eye and target as before, both with and without the coin waterfall. Tapping during animations should still skip them until nothing animates, including the case where a Completed handler starts a new one. Button glow should look identical. The build must also pass, which shows every rename is consistent.